Two problems with the moving ray hazard. First, its looping sound keeps playing after the ray is destroyed or the scene changes, so the hum leaks into the next level. Second, after a slow frame the ray can overshoot its range and then get stuck oscillating outside it instead of heading back. The sound should stop with the ray, and the ray should always return into range.

Right now MoveRay starts RaySoundInstance in its setup and never stops or releases it, so destroying the ray leaves a live, playing instance. I'll add an OnDestroy that stops it immediately and releases it. The camera and enemy scripts have the same leak and also get an OnDestroy: the camera's stops with a fade-out and releases, the enemy's only releases. A test should destroy the ray, advance a frame, and assert the instance is neither playing nor valid.

The movement bug comes from HasMovedOutOfRange toggling MovementPositive whenever the offset is at or past MovementRange. The overshoot is deliberately not clamped. After a big frame the ray can still be out of range on the next check, so the toggle fires again and sends it further out. Rather than clamping, I'll set the direction from which side of InitialPosition the ray is on: positive when it is below or left of the start, negative otherwise. That choice is idempotent, so repeated checks while out of range keep pointing back. This holds for both the vertical and horizontal branches. The comment should say it "turns back" instead of "flips". A test should stall a frame near the edge and check the ray comes back inside the range.